NijiVoice requires users to credit "にじボイス" or "NIJI Voice" when they publish content, but today its credit notice is set to appear only at export. The notice should appear in both places where licence summaries are shown, so users see it before they finish a video.

The NijiVoice `License` property builds a `CommonVoiceLicense` from three things: the Japanese credit summary, `VoiceLicenseDisplayLocation.AtExport`, and the getting-started docs URL. The licence locations are being reworked across the voice plugins. AIVOICE moves from Title to Both, VOICEVOX Nemo from Direct to Both, OpenAI from VoicePlugin to None, and CoeFont from AboveUsageCount to Details. AtExport probably belongs to the same older set and should go too. I still need to check whether anything else references it.

For NijiVoice the credit is mandatory, so None would hide the requirement and is wrong. Details would also make it easy to miss. Both matches how AIVOICE and VOICEVOX Nemo are being handled. The summary text and the URL stay exactly as they are; only the location argument changes. A test should check that `License.SummaryLocation` is Both, and that the summary and URL are unchanged.